The internal class that parses and evaluates report formulas in FlexCel.Report is named OtherDto. The name says nothing about what the class does and suggests a data-transfer object, which misleads anyone reading the report engine. It should be renamed to reflect its role as the report formula parser, with behavior unchanged.

Right now OtherDto derives from TriggerWrapper. It holds a borrowed TBand parser, a FlexCelReport, and a TLevelExpressions commonData. The formula-evaluation path builds one from tempxls, the formula string (after making sure it begins with the fmStartFormula token), the band, the report and commonData, then calls MakeRequest. It also exposes a static ReadFatMethod that the IF case of the value-type switch in another file calls. None of that is a DTO. It parses a report formula, so TReportFormulaParser is the right name, in line with the T-prefix convention already used here (TBand, TLevelExpressions, TFormulaCellContext).

This is a pure rename. The constructor signature, the base-constructor arguments and the ClusterDnsEnv = 65535 setup all stay as they are. Every reference has to follow: the local declaration and construction in this file, the class and constructor names, and the TValueType.IF call to ReadFatMethod in the other file. Because the class is internal, any remaining references should all be inside the assembly; a search for OtherDto should still confirm none are left. No new test is needed beyond the build passing and the existing report tests that use IF and formula evaluation giving the same output.